In LaunchBoatVoice, the local that holds the ControlModeFire component is called `module`, which says nothing about what it is. Fire mode is called fireMode elsewhere, so this name makes the launch-voice logic harder to read. Rename it so it matches. Behaviour must not change.

Right now the voice code fetches the ControlModeFire child into a variable named `module`. It then checks that first: if it is present, it reads WasPerfectLaunch and AbsTimingAlpha from it. Otherwise it falls back to the replay launcher and then the AI launcher. The accuracy default of 1f stands when nothing is found. The name `module` is generic and sits beside the descriptive names `replayLauncher` and `aiLaunch`. Other scripts, such as the timing indicator, already refer to the fire mode as `fireMode`. I'm aligning this file with that.

This is a pure local rename to `fireMode`, covering the declaration, the null check and both property reads. It is not a field or API change, so no callers are affected. The check order and defaults stay the same. Probably no new test is needed. Any existing check should still confirm the same perfect-launch and accuracy values come from the fire mode when it is present.